The scene builder for the car lot and traffic also sets up the police: a PoliceManager and an officer who gets out of a cruiser at wanted levels 1 and 2. The police belong with fights, NPCs and gangs, which now have their own part of the scene with the NPC prefabs, including the officer. Keeping police setup in the car part splits one feature across two places and risks two conflicting setups. The car part should stop building the police, and the fights part should own it, so there is one clear source for the officer and wanted levels.

Right now the traffic section of this GameScene partial, after filling the car pool with the taxi and the cruiser, looks for a PoliceManager with FindObjectOfType or makes one with Manage. If the manager has no wantedLevel array, or one with fewer than 3 entries, it builds an officer. For that it calls Walker with the "Officer" prefab, adds an "AI" child carrying an AIRig, and adds an NPCSDN and an NPCGangster set to PoliceAI in the POLICE gang. It then fills three wanted levels: none at level 0 and the same officer at levels 1 and 2. This is the only reason Walker takes an optional prefab and the only use of RAIN.Core here.

The fights part now covers gangs, NPC prefabs (including a police officer) and "the police". So the police setup should move there and leave this file. If both parts built it, the order of the two builders would decide which officer ends up in wantedLevel. The length check would hide the conflict instead of fixing it. I would rather give the job to one owner than keep the guarded duplicate.

In this file I remove the whole police block. I drop the prefab parameter from Walker, which goes back to making a blank object with Kit.Obj. I also remove the RAIN.Core using and the mention of the police from the header comment. I keep the static Police field, since other code and tests probably read GameScene.Police. I add a doc comment saying it is the fights part's PoliceManager, whose officer gets out of a cruiser. I still need to check that the fights builder actually assigns Police and gives it its wanted levels. I also need to check that nothing else calls Walker with a prefab argument. The cruiser stays in the traffic pool here, because the officer still arrives in one.

A test should pin down a few things. Exactly one PoliceManager exists after the scene is built, and GameScene.Police refers to it. Level 0 has no officers, and levels 1 and 2 send the officer. Raising the wanted level on the fight ground should bring a cruiser whose officer gets out and acts as POLICE. The car-lot tests should still pass without relying on the police being built by this part.